When the service starts with settings it can't use, such as an unreachable database or a bad ERP destination, startup throws and the whole service fails. Instead, it should log what is wrong and keep running without that part, so the other features and the monitoring UI stay available. The database settings should also be checked at startup so problems surface early. The console host also needs a clean way to tell the monitor to stop on shutdown.

Right now SystemManager.Start wires up the service events, then builds SAP_RemoteFunctionCalls and calls UpdateStationList with no guard. If the ERP destination is misconfigured, the constructor throws and the station list is never loaded. If the database is unreachable, UpdateStationList throws out of Start and the host never opens. Nothing checks the two connection strings up front either. I plan two separate Try blocks. The first runs UpdateStationList and then CabineTrackCoreService.TestDBConnection on both the CabineTrack and customer connection strings. The second creates the ERP client. Each logs an error through AppLogger with the exception message. Keeping them separate means a bad database doesn't stop the ERP connection, and a bad ERP destination doesn't cost us the station list. One catch around everything would hide half of it. The event handlers stay registered first, so status updates still reach the UI either way.

The catch is that SAP_RFCs can stay Nothing. Callers such as the tag-list request that calls SystemManager.SAP_RFCs.RFIDTagLoggingMobile would then hit a null reference. That case lands in its own Try and gets logged, but the other call sites still need checking. The new console Program calls SystemManager.Stop after Enter, and Stop just sets DisposedCalled so any background work can finish. A test should start the service process with bad database and ERP settings and check that it still reaches "Service started" and writes both error lines.